The emblem select panel builds its own emblem-button template by hand and hands it to each selector. That means every screen that uses a swipe selector has to repeat the same wiring for the button prefab. Otherwise its ring has nothing to copy. The emblem panel is only one such user. Swipe selectors should come with their button template already set up, so that panels like this one only lay out the parts that belong to them.

Right now GPEmblemSelectPanel.layout starts by creating an inactive "EmblemButton" object under the panel. It adds a SelectionButton, a Button, a ListItemBase, a LocaleString and a Text, and links each of them into the SelectionButton. Then it links that template as "_buttonPrefab" on both GPEmblemSelector instances. The template is shared and parented to the panel rather than to a selector. This is knowledge every user of AbstractParamSelector would need, and the character panel set-up I'm adding alongside is another screen with selectors in it.

I'm moving this into AbstractParamSelector itself, as a partial with an Awake. If _buttonPrefab is already a SelectionButton, Awake leaves it alone. Otherwise it takes the assigned object, or falls back to a "ButtonPrefab" child of the selector. It deactivates that object and gives it the same components and links. Doing this in the base class, and not in a shared helper that panels call, means no panel can forget it. It also means each selector gets its own template instead of sharing one.

In this panel I drop the template construction and the "_buttonPrefab" link, and keep the content, selected position, emblem and fix links. The panel links its selectors before anything uses them. One thing I still need to check is whether GPEmblemSelector's Awake runs before init copies buttons, and whether "ButtonPrefab" exists under each selector's object. A test should open the emblem panel, press to change emblems, and check that the chosen emblem ids reach the team params.